In the glyph rasterization code that draws a glyph into a temporary bitmap and thresholds it into a binary mask, the bitmap is named `atomBmp`, which doesn't fit the surrounding glyph-rendering context. It makes the code harder to read and search. Give it a name that says what it holds, with no change in behavior.

The method sizes a mask (`maskW`, `maskH`, with padding), creates a 32bpp ARGB bitmap, draws the glyph into it with anti-aliasing, then locks the bits, copies them into an `rgba` buffer and thresholds them into `binary`. The bitmap holds one rendered glyph, but it is called `atomBmp`. What "atom" means here is unclear, and nothing nearby uses the term. I'll rename it to `glyphBmp` at every use: the declaration, `Graphics.FromImage`, `LockBits`, `UnlockBits` and `Dispose`.

This is a local rename only. No signature, pixel format, lock mode or threshold logic changes, so no other file is involved. The variable is declared with `using var` and is also disposed explicitly after unlocking. I keep that shape exactly as it is rather than mixing a cleanup into a rename. A rename doesn't need a new test. The existing glyph-mask tests, if there are any, should still produce identical binary masks, which confirms nothing else moved. A successful compile confirms that every reference was updated.